The wizard step classes store their "has Commit run" state in a private field spelled `_commited`. The same misspelling appears in the field declaration, in Commit, Rollback, ClearData, Serialize and Deserialize, across many wizard classes (PIT_ZG, PIT_36, PIT_37, PIT_O, PIT_O2, the tax-way wizard and others). The typo makes the field hard to search for and invites new code that copies it. The field should be spelled correctly everywhere it appears. Behaviour and the saved XML format must stay exactly as they are.

In this wizard, `_commited` starts as false. Commit sets it to true before it clears the current sub-wizard, regenerates the PIT list and clears the cache. Rollback and ClearData always reset the sub-wizard model, but they rebuild the list only when the flag is set. Serialize writes the flag as the "C" attribute. Deserialize parses it back with bool.Parse before the empty-element check. The only problem is the spelling of the identifier. It is a private field, so renaming it to `_committed` touches only the declaring class's own members.

I will rename it and leave everything else alone. In particular, the XML attribute name "C" stays as it is, because saved state already depends on it and renaming it would break restoring older files. I also keep the read order in Deserialize, where the flag is parsed before IsEmptyElement is checked. Since the field is private, nothing outside the class can depend on its name. Every sibling wizard declares its own copy, so each one needs the same rename in its declaration, Commit, Rollback, ClearData, Serialize and Deserialize. Some of those classes are partial, so I should probably search the whole project for any other uses of `_commited`.

No behaviour changes, so the real check is that the project compiles with no leftover references to the old name. A useful test round-trips a wizard through Serialize and Deserialize in both the committed and uncommitted states. It should confirm that "C" comes out as "True" or "False" and that Rollback only regenerates the PIT list after a Commit.